When the launcher unpacks the app and a folder copy fails partway, for example on a file that cannot be opened, the launcher correctly shows a message box and exits with 1. The next run, however, never finishes that folder. It sees the destination folder already exists and skips it, so files the copy never reached, such as nested subfolders, stay missing for good. A retry after the cause is fixed should leave the target with the full folder contents, and the client should start normally.

In Program, the unpack step copies each source folder only when `Directory.Exists(source_dir) && !Directory.Exists(destination)`. This guard exists so a later run does not overwrite or add to a folder that is already there. `CopyDirectory` creates the destination before it finishes copying. If it throws midway, a half-filled destination stays on disk, and on the next run the `!Directory.Exists(destination)` test skips it. The missing files never come back. The guard cannot tell a complete folder from an interrupted one.

I could change the guard to compare contents, or have the copy skip files that already exist and fill in the rest. Either one weakens the rule that an existing folder is left alone. That rule probably matters for folders the user has since changed. It is simpler to keep the guard and make the copy all-or-nothing. I wrap `CopyDirectory` in a try/catch, delete the destination recursively on failure, and rethrow so the existing failure path still shows the message box and exit code 1. The retry then finds no destination and copies the folder whole. One edge case is a failure before the destination directory exists, where the delete itself would throw and hide the real error. I still need to check whether `CopyDirectory` always creates the directory first.

For the test, I need a copy that fails partway without root tricks. A Unix domain socket bound inside the source `guiConfigs` folder works, because a socket cannot be opened for copying. I name it `locked.json` and put a `nested/state.txt` next to it. The comment in the test assumes the failure happens before `nested/` is reached, so I should confirm the copy order makes that true. The first run must exit with 1. Then I delete the socket file, run again, check the client started, and check that `nested/state.txt` is in the target with its original content. That last check is what would fail today.

Checking the exit code of a failing run needs the xdotool loop that presses Return on windows named StarBoat until the launcher exits. That loop currently lives inside `FailureShowsAMessageBoxAndExitsWithOne`. I move it into a helper that returns the exit code and asserts the launcher exited, and both tests use it. The test file also needs `System.Net.Sockets` for the socket.